The column lengths on the prefabrication yard entities are hard-coded numbers that repeat the values in PrefabricationYardDbProperties. If those shared lengths change, each entity has to be edited by hand, and they can drift apart. The entities should follow the shared length definitions directly.

PrefabricationYardInfo puts literal MaxLength values on its fields: 256 on Name, 64 on Code and 1024 on Remark. These are the same values that PrefabricationYardDbProperties defines as MaxLength_Name, MaxLenght_Code and MaxLength_Text. The code comments admit the literals are not tied to the constants, so changing a constant changes nothing on the entity. I will point each attribute at the constant it matches. Attribute arguments accept const ints, so this compiles, and the values stay 64, 256 and 1024. The effective lengths therefore do not change, and the migration snapshot probably should not change either, though that still needs a check.

I will keep the misspelled MaxLenght_Code name. Renaming it would touch more code than this task needs. The sibling entities (Storage, ProductionType, Pedestal, PedestalArea, PedestalGroup) get the same treatment, and the warning comments become stale, so they should go. Storage still has a later MaxLength(1024) field that I am leaving as it is. A test could use reflection to check that each MaxLength value equals its constant.